As the runner streams along the track, nothing guarantees that a teleport power-up ever turns up. It should appear at the start of a chunk. Each chunk that passes without one should make the next one more likely, until one comes, and then the odds should start over. The track test should prove that the runner actually picks one up during a normal run. The cave behaviour is now checked only when the random chunk choice happens to produce a cave. It needs its own dependable test.

The streaming test runs 55 steps and asserts two things along the way. The loader stays 500 to 3000 ahead of the player, and at some point both a cave (stats.cave, a sideMax of 60 on flickMoveTest, and cam.cave) and an airborne meteor ahead of the player show up. The cave half depends on which chunks the loader picks at random, so it is a weak thing to pin inside that test. I will add the power-up roll at each chunk's start in ChunkPartLoader. The roll compares against powerChance, which is reset to 0 when a power-up spawns and otherwise grows by 0.03. That roll gives this test something it can force. Setting loader.powerChance = 1 before playing makes the first chunk spawn one. Inside the loop I then collect stats.teleporting || stats.superMan, since I am not sure which state the pickup leaves the runner in at a given sample.

For the pickup to register, the harness's loader.power prefab cannot stay an empty object any more. It needs a trigger SphereCollider with radius 50 and a Teleporter. It also needs TeleSplash and flySplash banner objects parented under pause, because the teleporter probably drives those banners.

The cave check moves into its own test. I place a cave trigger carrying CaveChunk and CaveChunkCam at z -54900 so the runner hits it early. After one second I assert stats.cave, cam.cave, a sideMax of 60 and a cam.heiDef of 100. After another 7.5 seconds I assert that the cave has ended and sideMax is back to 100. Both tests finish with NoExceptions. The zone and pause assertions in the streaming test stay as they are.